URL patterns with a '*' wrongly reject URLs when the text after the last '*' also appears earlier in the URL. For example, "*/api" fails against "/api/v1/api". A pattern whose final segment ends at the end of the URL should match wherever that segment appears at the end.

The matcher splits the pattern on '*' and walks the parts. Each non-empty part is found with IndexOf starting at lastIndex, and only the first part is tied to the start of the URL. The scan always takes the first occurrence. So when the final part occurs earlier in the URL, the match sits too early, and the check that the URL ends with that part (probably in the code after the loop) rejects a URL that fits. The fix is to search the last part from the end with LastIndexOf. The last occurrence is the only place a part bound to the end can sit. Backtracking over every occurrence would be overkill for this one case. A pattern ending in '*' has an empty last part, which is skipped, so trailing wildcards behave as before.

LastIndexOf ignores lastIndex, so it can land on text an earlier part already used. I therefore reject any index below lastIndex. Tests should cover: "*/api" against "/api/v1/api" matches; "a*a" against "a" fails; "/x*" still matches "/x/y"; a pattern with no '*' still compares exactly. I still need to confirm that the check after the loop still enforces the end of the URL.